A StateMachine only enters a state once something requests one, so a character's animation state machine sits with no state when play starts. It should be configurable to start in a chosen state the first time it proceeds, for example idle for characters.

Right now ProceedState only switches when hasNextState_ is set. With no pending state and CurrentState null, nothing happens, and the machine stays stateless until some caller asks for a state by name. For the character's animation machine that means it starts with no state rather than idle. I'll add a serialized string field naming the class of the starting state. At the top of ProceedState, if CurrentState is null, nothing is pending and the name is non-empty, I call SetState with it. Going through SetState instead of building the state directly reuses its existing name lookup (stateTypes_ and states_ are probably filled there).

Edge cases. An explicit request made before the first proceed still wins, because of the hasNextState_ check. An empty field leaves today's behaviour unchanged. The host setup has to set the field on animStateMachine to "CharacterIdleAnimState". A test should check that after the first ProceedState the character's CurrentState is the idle state.